The sample tool is expected to build on an older C# compiler and framework, probably C# 2.0 / .NET 2.0. The XML import/export window stops that build: it uses lambdas and LINQ, and several sibling forms have the same problem. Every handler should be rewritten in language features the older toolchain accepts, with no change to export and import behaviour. Also, the "..." browse button opens the dialog at an arbitrary place. It should open in the folder of the file already typed, with that file proposed, and cancelling must leave the box unchanged.

Today the XML import/export form wires its buttons with lambdas. The browse button hands the text box to ChildForm.BrowseToSave, which writes the chosen path straight into it. The export lambda gathers the checked table names with CheckedItems.Cast<string>().ToArray(). The import lambda asks mainForm.ImportXml for a count, gives up when it is negative, and otherwise updates statusLabel and calls FillTables. System.Linq is imported only for that one Cast<string>().ToArray() call. Lambdas and LINQ are what block the older compiler, so they are the thing I have to remove.

I'll turn each lambda into a private handler method (browse_Click, export_Click, import_Click) and attach each one with new EventHandler(...). The import body moves over unchanged, and the export body changes only in how it gathers the checked names. For the checked names I'll make a string array sized to CheckedItems.Count and call CopyTo. The old Cast<string> implies the items are strings, so copying into a string[] should not throw. With that gone, the System.Linq using can go too. Another way would be to keep a lambda-free helper that still fills the TextBox, but the shared dialog logic becomes a function that returns a path and knows nothing about text boxes. That makes it usable by forms that open files as well as forms that save them.

The browse handler will call ChildForm.AskSaveFile with the current FileName and assign the result only when it is not null. The helper adds "All files" to the filter itself, so this form passes just "XML files (*.xml)|*.xml". If FileName is empty, the dialog gets no starting folder. If it is a relative path, Path.GetFullPath resolves it before the folder is taken. Cancelling returns null, so the typed text stays as it was. The save dialog keeps OverwritePrompt off, because exporting into an existing file is normal here.

I'm also dropping the read-only Status property and making statusLabel internal, so code in the same assembly reads the label directly. Any caller that used Status still needs a look and has to switch to statusLabel.Text. The same pattern applies to the other forms: ChildForm's OK/Cancel/FormClosed handlers, the assembly form's browse (which uses AskOpenFile), the database-creation form's sort comparison and culture lookup, and MainForm's dictionary initializer. All of them have to change together, or the build still fails.

A test should check three things. Export with no checked tables, or with an empty file name, leaves the status label alone. A successful export writes the table count and the file name into the label. An import that returns a negative count leaves the status label unchanged and does not call FillTables. For the browse behaviour, the check is that the dialog proposes the current file inside its own folder, and that cancelling keeps the existing text.